Tapping the rings popup's video button builds the rings video controller, but no video plays. The mobile link from the config should open outside the game when that controller starts. The rings test should check that the video actually plays, not only that the controller exists.

Right now BaseVideoPlaybackController only stores the controller factory. Each subclass names its links in getVideoPaths, but nothing ever uses those links. So the rings test that waits for a RingsVideoController to be found passes even though no video plays. I'll give the base an IOpenUrlLogic and override onInitialize so it opens getVideoPaths().mobileUrl. Putting this in the base, rather than only in RingsVideoController, means every feature video behaves the same way. The cost is that every subclass constructor now has to pass openUrlLogic along. RingsVideoController is one of them, and I still need to check the other subclasses.

The test should check the effect, not the controller. I'll reuse the Opened activity monitor from the start-to-lobby tests, which means making it internal. The test waits until the opened URLs include the mobile_assets service URL followed by "rings/intro-mobile.mp4". That pins down both which link is chosen and that it is opened. Afterwards the test removes the monitor.